The spectral enums (operation behaviour, status flags and module compensation flags) carry many alias member names for the same values. Each alias repeats the localized description, so one value shows up under several names in code, lookups and UI lists. The aliases are being removed so that each value has exactly one name. The spectrometer interpolation code still uses the old alias names and has to move to the single remaining names. The flags it sets, clears and checks must stay exactly the same, because downstream code reads them to decide whether a spectrum is unsafe or invalid.

This part of the spectrometer driver interpolates spectra and handles wavelength drift. When drift is unsafe, it sets an unsafe flag on the spectrum information. It also checks for a low interpolated netto. That check only counts for reference spectra, or for transmission on the main channel; in every other case the netto is forced back to ok. While building the merged spectrum, it collects execution steps. It marks the result as interpolated only when a drift shift was actually applied, and it always ORs in a processor step. Then, depending on applyWavelengthShift, it either marks drift as unsafe, turns it into invalid when there is no operation behaviour, or clears the drift and interpolation flags copied from the sources.

All of this uses alias names: SpectralOperationBehavior.Reference and Nothing, SpectralStatusFlags.Compensation_Interpolation_*, and ModuleCompensationFlags.NothingModuleCompensation, Interpolated and SpectralProcessor. The operation behaviour enum is losing its alias block, and the flag enums are probably losing theirs too. Once that happens, these references no longer compile. So the fix is to point each use at the member that the alias stood for.

I prefer renaming to the canonical member over the other options. Keeping a few aliases alive would defeat the cleanup. Casting through numeric values would hide the meaning, and it would break silently if values ever move. The real risk is choosing the wrong target. The mappings I plan are:
- Reference becomes MaximumReferenceMeasurementBehaviourIntern, the same member the sibling driver code now uses in place of Intern.
- Nothing becomes UnknownBehaviour.
- Compensation_Interpolation_Unsafe_WavelengthDrift becomes Unsafe_WaveTrace.
- Compensation_Interpolation_Unsafe_NegativeNetto becomes Unsafe_NettoTooLowInInterpolationRange.
- Compensation_Interpolation_Invalid becomes Invalid_General.
- NothingModuleCompensation becomes None.
- Interpolated becomes InterpolateFlatAreas.
- SpectralProcessor becomes Interlink.

Several of these targets read oddly next to the old names, especially InterpolateFlatAreas, Interlink and Invalid_General. So I will check each one against the alias declaration before removing it, and not trust the name.

The edge cases are about flag arithmetic. The clear in the no-shift branch combines two status flags with OR. In the no-behaviour branch, one flag is set invalid and the drift flag is cleared. If the targets have the same values as the old aliases, the masks stay bit-for-bit identical. If Invalid_General turned out to be a broader value than the old interpolation-invalid alias, the clear would wipe more than before. The same goes for the netto condition: if Reference did not have the same value as MaximumReferenceMeasurementBehaviourIntern, the set of spectra that can be flagged for low netto would change. The ExecutionStep OR with Interlink matters too. Referencing code probably tests ExecutionStep flags when deciding which interlinked spectra become results, so the step values must not shift.

Other code has to change with this. The referencing module and the other driver methods are being moved to the canonical names in the same way. Every remaining use of the removed aliases across the project still needs a search. That includes string-based uses such as serialized settings, since the XmlEnum attributes sit on the canonical members. Stored configuration that used alias text probably needs a look as well.

A test should pin down the flags. For an unsafe-drift spectrum, the exact unsafe bits should be set. For a reference spectrum with low netto, the netto-unsafe bit should be set, while a non-main-channel transmission spectrum should get no such bit. For an unknown-behaviour spectrum with a shift, the result should be invalid with drift cleared. Without a shift, both flags should be cleared. The test should also check the ExecutionStep value with and without drift. Comparing those numeric results to the current values is the clearest proof that behaviour does not change.